The main player message handlers still raise events and set entity states through several older, scattered identifier sets: a creature knockback state, and event types nested inside the global event utility. The entity and skill components now listen and check against a single shared set of state indices and global events. So these handlers may set a bit nobody reads, or fire events no listener is registered for. The knockback should now mark the player stiff. Entering the scene and experience changes should reach the listeners that are registered now, so dependent UI and effects react again.

When a knockback arrives, the handler sets the player's state through `SetEntityState` with a `CreatureState_Knockback` value cast to uint. When the main player enters, it triggers `UtilGlobalEvent.UtilEventType.MAIN_PLAYER_ENTER`. For experience updates it triggers `MAIN_PLAYER_DATA_CHANGE_ADD_EXP` in two branches. The level/exp handler fires `ADD_EXP_TO_MAIN_PLAYER` through the static `_TriggerEvent`. The base entity component now sizes its state `BitArray` from `EntityStateIndex.ES_MAX_NUM`, and an out-of-range index throws. The skill components gate on `EntityStateIndex.ES_STIFF` and register against `GlobalEvent` and `EntityEvent`. The old identifiers in this file therefore no longer line up with what is checked or subscribed.

I map knockback onto `EntityStateIndex.ES_STIFF` and not some separate knockback index. The robot skill component already refuses to cast while `ES_STIFF` is set, so a knocked-back player probably gets that skill lock too. As the comment says, nothing in this class clears the state, so whoever clears stiffness elsewhere still needs a look. Scene entry goes to `GlobalEvent.OnMainPlayerEnter`, and all three experience paths go to `GlobalEvent.OnMainPlayerExpChange`. That merge has an edge case. The two earlier calls pass a numeric delta, but the level/exp handler passes the whole `UpdateLevelExpDataClientCmd` struct. Every subscriber to that event needs checking, so that it handles both payload shapes and does not blindly cast one.

Other files that still reference the old enums, such as UI listeners for enter and experience, also have to move to the shared identifiers. A test should check three things. A knockback message sets the `ES_STIFF` bit without throwing. An enter message fires `OnMainPlayerEnter` with the command. Each experience path fires `OnMainPlayerExpChange` once, with the delta in the first two cases and the command struct in the third.